The DT runner command types are named CallDTRunner and CancelCallDTRunner. This reads as if a runner is being summoned or recalled. What the command actually does is switch a batch of DT runner terminals on or off. The command types should be named for that on/off action, so that callers and readers understand what they trigger.

In this handler, a switch on cmd.Type calls kdsBalancerService.SetBatchTerminalStatus. For one type it passes dtRunnerDevicesActive first and dtRunnerDevicesInactive second. For the other type it swaps the two lists. Both calls pass true as the last argument. Any other value throws ArgumentOutOfRangeException. The behaviour is already a plain turn-on/turn-off toggle, but the enum members CallDTRunner and CancelCallDTRunner describe it as calling a runner and cancelling that call. I want to rename those members to TurnOn and TurnOff in CallDtRunnerCommandTypes and leave the switch arms mapping to exactly the same service calls. Only the names change; the behaviour stays the same.

Renaming the members means every other reference has to be updated too. That probably includes command producers, serialization, and any string or numeric mapping coming from clients. If the enum is sent over the wire by name, I need to check that senders are updated in step. I also need to keep the underlying numeric values the same so that persisted or serialized values still map correctly. A test should confirm that TurnOn activates the active list, that TurnOff reverses the two lists, and that an unknown type still throws.